When a favourite is removed from the side menu's search results, the loop that takes it out of the tree, including the Favoritos folder, makes an extra copy of the nodes to remove. That copy is unneeded and makes the code harder to read. The removal behaviour must stay exactly as it is.

When `apagado` is set, the code looks up the matching favourite under the "Favoritos" node by `idMenu`. It then builds a fresh array of `node` and `favorito`, drops nulls, applies `Distinct`, and calls `ToList()` before the `foreach` removes each item from its parent's `Nodes`. I think that `ToList()` was added to guard against the "collection modified during enumeration" error. That guard is not needed here. The loop enumerates a temporary two-element array, not `pasta.Nodes` or any other tree collection. The lazy `Where` and `Distinct` pipeline reads only that array, so removing nodes from their parents while it runs cannot invalidate it. I'm dropping the `ToList()` and leaving the filter and the removal body as they are.

Behaviour should not change. A null `favorito` is still filtered out. If `node` and `favorito` are the same instance, `Distinct` still removes it only once. The emptied-folder cleanup inside the loop runs as before. A test should delete a favourite from the search results and check three things: it disappears from both places, removing a shared node does not throw, and a folder left empty is dropped from the tree.